In the headless host's single-player menu there is no play button. The SP_LEVEL_SELECT menu never leads into a solo game, so a scripted run cannot reach the difficulty choice. The menu needs a button that starts solo mode and then offers the difficulty picker.

Right now the scene builds a GameModeSelect on a persistent object and throws the returned component away. Nothing on the SP_LEVEL_SELECT menu calls SelectGameMode. The difficulty buttons exist, but the flow to them through the single-player menu is missing. The fix is to keep the GameModeSelect reference and put a "PlaySolo" tap on Menus[MenuType.SP_LEVEL_SELECT] that calls SelectGameMode with (int)GameType.SOLO. I'm reusing the existing Tap helper rather than writing a dedicated component, so the button stays scriptable through Press like the difficulty taps.

A few related things change alongside it. The start menu stops adding a switch button for AR_SETUP, because AR now opens through the AR mode button, which is hidden on devices without AR. Press gains a "#N" index so scripts can pick one of several identical live buttons. Boot reads a platform setting. A test should tap PlaySolo and check that solo mode is selected and the difficulty choice follows.